The template test that creates every stored figure template and checks its measurement steps skips complex (coplanarity) figures. It skips them because such a figure does not build the steps of its child figures. Complex figures should build their children and gather their lines the way a figure loaded from the database holds them. The test should then cover complex figure templates like every other family.

The test reads all template figures, meaning rows with no measurement and no parent figure. It creates each one with CFigure.Create and then clones it. Today any row whose type is enmFigureType.ComplexFigure is skipped, and the comment says why: a coplanarity figure does not build its child figures' steps. So complex templates have no test coverage here. Once the complex figure overrides CreateFigure, that gap can close. When asked to create children, the override builds each non-connection child at its own location. It then replaces its own Lines with the children's lines, so the lines match what LoadLinesDB would give. Connection figures keep the line they were linked with.

In the test, I drop the skip and add ComplexFigure to lstFamilies so it is treated as a figure family like Grid or Circle. I still need to check how lstFamilies is used further down, to be sure complex figures fit those checks. The test should pin down three things. A complex template clones cleanly. Its steps include the children's lines. Connection-figure children are not rebuilt.